Loading an ETS device description, a channel evaluation or a V1/V2 project file does not hold those documents to their schemas the way the channels and manufacturer files are held. A device that lacks required sections loads without complaint and only fails later, far from the cause. Loading should fail at once with an XmlSchemaValidationException when such a document is incomplete, matching the other managers. The round-trip tests for these managers feed in very minimal XML. Once validation is strict they must describe documents that are actually valid, so they keep testing load, edit and save.

The round-trip tests in this file build their inputs as short inline XML strings. ParameterManager.Load gets a Device with only Applications and, inside the Application, only Parameters and CommunicationObjects. ChannelEvaluationManager gets a Device with an empty Applications. The V1 project is a bare BLD containing only DataBuffers, and the V2 project holds a single DataBuffer. These strings worked only because nobody checked them against the schemas. With strict validation on load, most of them would be rejected before any assertion runs.

The root issue is that incomplete documents pass through silently. The schema-failure test already expects XmlSchemaValidationException for a bare Channels document and a malformed Manufacturer entry. I'm adding the same expectation for a Device that has its attributes but no child elements. That pins the new behaviour down directly. The fixtures here then have to become the smallest documents the schemas accept, or the happy-path tests stop meaning anything.

For the ETSDom device, I judge from where validation is likely to complain that CatalogEntries is required ahead of Applications, and that each Application needs TopLevelParameters and TopLevelCommunicationObjects before its Parameters. I add those as empty elements and leave the parameter and communication-object attribute strings as they are. The assertions on FindParameterByKey and FindCommunicationObjectByKey stay unchanged.

The channel evaluation case is subtler. The loaded document is fine, but the test adds an ApplicationType in code, saves it and loads it again. That reload goes through validation, so the object built in code must serialise to something valid. ApplicationType probably requires a Setups child, so I initialise Setups with an empty SetupsLocalType when I construct it. I could relax the schema instead, but that would defeat the purpose. A test building an object the schema calls invalid is a fixture bug.

The project files need a long required skeleton: Properties with Communication, Redundancy and GroupAddressGeneration, then EIB with its collections, then KNXPorts, the GUI collections and BuildingStructure with its nested children. Writing that out twice inline would be unreadable and would invite drift. So I factor it into a small static Project helper that takes the version, an optional KnxDeviceGUIs fragment and the DataBuffers fragment. The helper sets both the namespace suffix and the version attribute from the same argument. The V1 test passes an empty KnxDeviceGUIs element. The V2 test passes nothing there, which I take to mean the V2 layout probably does not want that element at that point; I still need to check it against the V2 schema. The DataBuffer contents for V2 stay the same, so the test that edits Type and saves still exercises the same path. Its check that the V2 manager refuses a V1 file should still fail for the namespace or version reason and not by accident, and that needs a look once the fixtures change.

Beyond this file, other fixtures that write templates or devices probably also need their required children, such as the real-device template that now needs KnxDevice and Channels. Those should be updated alongside this file. The tests should pin down two things. Every minimal but complete document round-trips with its values intact. A structurally incomplete document is rejected on load with XmlSchemaValidationException, and nothing about it is accepted and repaired silently.